The row event on this screen calls the wds02f7 program to open the detail for the chosen row, but that call probably does not reach the program meant to take these six arguments. The user should get that detail, and the returned values should show in the fields.

Today the event handler runs eventLevelContext() and then calls new wds02f7(context, remoteHandle, base.context).execute. It passes six values by ref: AV18Ec, AV19FilCod, AV46CMFilCod, AV17CMEmpNomFa, AV22DSRAnAno and AV16UsuNom. It then writes Ec, FilCod and CMFilCod back into edtavEc, edtavFilcod and edtavCmfilcod. The program that takes this six-ref signature and hands the values back is probably uwds02f7, not wds02f7. I still need to check what wds02f7 itself is. I will point the call at uwds02f7 and keep the argument order and the write-back code as they are. I won't rewrite the handler, because its write-back already fits that signature.

Another screen makes the same call in the same write-back pattern, so it needs the same fix. I also need to confirm that uwds02f7 takes the same six parameters in this order, with matching types. A test should trigger the event and check two things: that uwds02f7 is the program that runs, and that the values it returns reach the three edit fields.